The native file-system wrapper layer still uses the old PELDABEX product name in its namespaces, its engine wrapper class, its session-state enum and the matching property on the session status data. The engine interface is already named IO3EMain, so the code mixes two names for the same thing. I want everything in this layer and the contracts it uses to use O3E consistently, so that callers, logs and new code see one name. The behaviour of the wrapper, including the native calls it makes and the operation labels it reports, must not change.

The Session wrapper owns one native session handle. It guards every call with WithDisposedGuard and passes each native result through the engine wrapper's static VerifyCallResult, together with an operation label such as "Session.StorageGroups" or "Session.OpenStorageGroup". It lists storage groups, opens the current user, reads server stats, reads session status, and creates or opens storage groups. Today all of this sits in the Replay.Common.PELDABEX.Phantom.Native.FileSystem.WrapperClasses namespace and imports contracts from PELDABEX namespaces. The static helper lives on PELDABEXMain, even though that class already implements IO3EMain. So the product name is split between the old and the new spelling.

There is no functional bug here. The problem is the naming. To finish the move to O3E, I rename the namespace segments, including the PELDABEXFileSystem contract folder, to O3E and O3EFileSystem. I rename PELDABEXMain to O3EMain, PELDABEXCredentials to O3ECredentials and PELDABEXLinkageInfo to O3ELinkageInfo. I also rename the session-state enum and its property on SessionStatus to O3ESessionState. In this file, every VerifyCallResult call site now points at O3EMain. The SessionStatus getter's catch path builds an error status, so it now sets O3ESessionState to O3ESessionState.Error, with ServerState.Error in the nested ServerStatus as before.

I considered keeping the old names alive through using aliases or thin obsolete shim types, so that callers could move over slowly. The IO3EMain interface hints that someone had started a gradual move. But shims would leave two names for each type and namespace. The contracts and wrappers probably build together, so I would rather move everything in one step and let the compiler find every reference. That is why the storage group wrapper, the snapshot file wrapper and the engine wrapper's constructor are updated at the same time, and the remaining files need the same sweep.

Some things must stay exactly as they are. The NativeMethods entry points are not renamed, because they bind to the native library. The operation label strings passed to VerifyCallResult stay the same, so error reports keep their current text. Local variables such as peldaBexStats and peldaBexSessionStatus are private to their methods and do not matter to callers. I leave them alone to keep the change focused, though they could be tidied later. The SessionStatus and ServerStats types arrive through out parameters from native calls. If they are marshalled by field layout, renaming a field does not matter. If anything serializes SessionStatus by property name, such as config, JSON or logs, that still needs a look, because the renamed property would change the output.

Outside this file, I need to search the whole solution for any remaining PELDABEX in type names, namespaces and using directives. I also need to check project files, assembly names and any reflection or configuration that refers to types by their full names. Type names that are written as strings would not cause a compile error, so they are the easiest to miss. Callers in other assemblies that reference PELDABEXMain or the old enum will break on purpose and must be updated.

For tests, the main check is that the solution compiles with no PELDABEX identifiers left. A reflection test could assert that no public type or namespace in these assemblies contains that string. There should be a behavioural test of the SessionStatus getter's fallback: when the native call fails, the result has O3ESessionState.Error and ServerState.Error. Existing wrapper tests should pass unchanged, which confirms that only the names changed.